Watchman, which the React Native packagers rely on, is launched directly with Process.Start from whatever directory the modeler happens to be in, and outside the packagers' process handling. The packagers should start their own Watchman in the project's directory, which is what Watchman should watch for them, and manage it the same way they manage their other processes. The existing parameterless use must keep working.

Today WatchmanServer's start path returns early if its process is already running. Otherwise it calls Process.Start with a ProcessStartInfo built from Executable and "--foreground". That gives the caller no say over the working directory, and the process goes around IProcessRunner, which the packager code uses for its own runs. Because Watchman serves the project the packager bundles, it should run in the project's directory and go through the same runner.

I keep the parameterless constructor so current callers behave as before, and I add a constructor that takes an IProcessRunner and an IProject and stores project.ProjectDir as the working directory. In the start method, after the existing check for a live process, I branch when a runner is present. I build a ProcessInfo with the same executable and "--foreground" argument plus that directory, get the process from CreateProcess, keep it in the field so the running check and later cleanup still see it, and call RunProcessAsynchronously. Without a runner, the Process.Start path stays untouched.

The packager classes, and however they are wired up, will need to construct WatchmanServer this way; that still needs a look. A test should pin down two things with a fake runner. Start should pass the executable, "--foreground" and the project directory. A second Start while the process is still running should not create another process.